The ID inline device code does not build, so the id-inline device and its mock cannot be scanned, connected, tared, measured or disconnected. It should compile and work end to end, and a first tare on a fresh device should succeed instead of failing.

This file is declared in the Jalsavo.Sdk.Devices.Id.Business.IdInline namespace. Its using static directives point at IdInlineCommunications, IdInlineProcessing, IdInlineConfiguration and IdInlineMeasurements as if they lived under Business.IdInline. The calculation and processing code puts these helpers in Jalsavo.Sdk.Devices.Id.Business, so the directives probably do not resolve. I will point the four directives at Jalsavo.Sdk.Devices.Id.Business. Moving the helper classes into the IdInline namespace is the other option, but it would touch every file that uses them just to match four lines here.

The build has other breaks as well. Several files carry stale using directives, such as Support.Endian and Jalsavo.DevicesSdk.Id, that should go. Some callers pass serviceMode: to Calculate_Waviness and CalculateHaze, but the parameter is named tare. There is also a logic fault: CalculateHaze and Calculate_Waviness check the tare arrays for null before they branch. On a fresh device a tare pass would throw before it had stored anything. Those checks belong only on the measurement path.

Tests should cover the mock end to end. A scan should find "12345", connect should expose the triggers "tare" and "measure" with no commands, a measurement should return 11 components, and disconnect and stop-scan should both work. A second scan must not duplicate the available device. A tare on the camera should return a DeviceInformation measurement.